Across the game scripts, calls that spawn prefabs with Instantiate still carry leftover casts: "as GameObject" suffixes, (GameObject) prefixes, and float casts on integer Random.Range results. When the original is a GameObject, Instantiate already returns one, so these casts only add noise and trigger redundant-cast warnings. Remove them while leaving runtime behaviour unchanged.

In this hit-sound script, two sound objects are spawned from yinxiao at the current position and rotation. They get the same clip, puji1, and each result goes through "as GameObject". The field holding yinxiao is probably typed GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing. I can drop it from both obj and obj1 without changing which overload is chosen, as long as the field really is a GameObject. I still need to confirm that in the declaration, because if it were typed Object, removing the cast would stop it compiling. The GetComponent chains and the second, identical spawn stay as they are, since this pass is about casts only.

The same cleanup is happening in the other caozuo scripts, the music scripts, SJ_zhua, SJEffect and Xmyxunluo. In SJEffect and Xmyxunluo, int-to-float casts on Random.Range go away too, which is safe because the int converts implicitly. In YaoluCaozuo the (GameObject) cast on the Resources.Load result has to stay. Resources.Load returns Object, so that call resolves to the non-generic Instantiate. Only its trailing "as GameObject" is redundant. A test mostly comes down to the project compiling without the warnings, and hits still playing the sound twice.